The basket minigame test fixture builds its own controller pointer hierarchy and arm model by hand. That duplicates scene setup the other minigame tests also need, and it drifts whenever the pointer prefab's structure changes. The basket tests should get their pointer setup from the shared test scaffolding, so every minigame test uses the same rig and keeps working when that rig changes.

Right now the BasketTests setup creates an "Arm" object carrying GvrArmModel. It then builds a "ControllerPointer" object by hand, with Wrist, a Pointer holding a LineRenderer, two reticle MeshRenderers under Reticle, and a Controller holding ControllerGraphicsHandle, and finally adds ControllerPointer to it. This is a copy of the pointer's expected child layout. If ControllerPointer starts looking up a different child or component, this fixture breaks on its own, and probably so does every other test that copied the same block. A shared PointerRig() helper on the base class, GameTest, seems like the right home, so the basket setup just calls it and drops both the arm and the pointer construction.

I still need to confirm that PointerRig() also creates the arm model, since I'm removing the "Arm" line here too. If it doesn't, ControllerPointer may lose the GvrArmModel it depends on. Ordering matters as well. The call sits after the UI and services are made and before the instructions board, so any lookups ControllerPointer does when it wakes up should still resolve. The existing basket tests, clicking ClickToStart and so on, should keep passing unchanged. That is the check that the shared rig is equivalent to the hand-built one.